While the login dialog is open, the main window's menu, toolbar and pages still accept clicks and keystrokes, so features can be used before anyone has logged in. They should be unusable until the login dialog closes, and usable again afterwards, including under Mono.

Right now the Login form is shown over the main window and handles only OK, Cancel and its FormClosed event. When the main window has no login, FormClosed closes it as well. Nothing stops input to the owner while the dialog is up. I could disable the owner form itself. The comment I'm leaving explains why I won't: under Mono that isn't undone when the window is the application's main form. So I'll disable each top-level control in Owner.Controls in a new Load handler, wired in InitializeComponent next to FormClosed. I'll re-enable them at the start of Login_FormClosed, before it decides whether to close the main window.

Edge cases: this assumes Owner is set whenever Login is shown, which I still need to check at every call site. It also assumes every top-level control should be enabled afterwards. Any control that was deliberately disabled beforehand would come back enabled, so that's worth a look. The test should assert that every control in mdi.Controls is disabled before login and enabled after pressing buttonOK with "admin".